The data-layer test for the OD_BB_DM_Zspm tax item table fails whenever the table already holds other rows, because it assumes the table has exactly the two rows it inserts. It should check only the rows it inserts itself, so the test passes against databases that already contain seed or shared data.

The test inserts two rows into OD_BB_DM_Zspm, "货物" at 0.13 and "服务" (101016001) at 0.06. Both belong to ZSXMDM '10101'. It then asserts that GetModelListAll returns exactly 2 items. That count covers the whole table. Any row already in the table, from seed data or another test sharing the database, breaks the assertion even when the code under test works. The lookups that follow (GetModelByDM, GetModelByMC, GetModelMC) query by specific codes and names, so they are probably not affected the same way.

I want to keep GetModelListAll under test, so I'm not switching to a different query method. Instead I filter its result with FindAll on ZSXMDM == "10101" and expect 2. This still depends on no outside row sharing ZSXMDM '10101'. That is a narrower assumption than an empty table, but I should still confirm it against the setup or seed data. The other assertions stay as they are.